When a polynomial peak fit fails, the peak finder still reports a location: the start of the search window. That wrong but plausible pixel then flows into peak width measurement and wavelength calibration, which yields a bad calibration with no warning. Inverted peaks (dips) are also not handled correctly by the contrast test. A failed fit should clearly report "no peak". Width measurement and calibration should carry that failure through instead of producing numbers from it. Real dips with enough depth should still be found.

Today both `PeakFinderPoly` overloads copy the window starting at `startDiode` into a float buffer and call `FindPeakPoly`, but they ignore the bool it returns. The existing comment says so directly: on failure `pos` is 0, so the caller gets `startDiode`. That value is an ordinary pixel index, so nothing downstream can tell a failed fit from a peak that really sits at the window edge. `PeakSizer` then computes a FWHM around it. The calibration loop then interpolates `lambdaNom` at that spot and produces `lambda1` and `lambda512` from a location that was never measured.

My fix is to return `float.NaN` when `FindPeakPoly` returns false. I prefer NaN over a sentinel such as -1 or keeping `startDiode`. The location is already fractional, and NaN cannot be mistaken for a real pixel. It also spreads through later arithmetic instead of quietly producing a number. A sentinel would need every caller to know the magic value.

Returning NaN creates a hazard at the consumers. All three `PeakSizer` overloads begin with `(short)Math.Floor(maxima + 0.5)`, and converting NaN to `short` does not give a meaningful index. Those overloads should return NaN as soon as `maxima` is NaN. In the calibration routine, `xx = locationArray[i]` feeds an interpolation between `lambdaNom[ix]` and `lambdaNom[ix + 1]`, and the comment there requires a location below `lambdaNom.Length - 1`. A NaN would again produce a meaningless index. A failed line means there is no calibration, so I set both `lambda1` and `lambda512` to `float.NaN` and return early. I do not try to calibrate from the remaining lines. Callers of the calibration and of `PeakFinderPoly` probably need a look to confirm they cope with NaN rather than storing or displaying it as a number.

Once the bool matters, a second problem appears. In both fitting variants the contrast test is `contrast1 < minContrast && contrast2 < minContrast` → false. In the variant I can see fully, the contrasts are `y[4] - y[1]` and `y[4] - y[7]`, which is the centre minus the sides. For an inverted peak the centre probably lies below the sides, so both contrasts are negative. Every dip would then fail the test. Before, that failure was hidden because the result was ignored. With the new check, every inverted fit would become NaN. So when `isInverted` is set, I negate `contrast1` and `contrast2` before the comparison in both places. A real dip then passes by its depth, just as a real peak passes by its height. The rest of the fit stays as it is.

On edge cases, NaN never equals itself, so every consumer must test it with `double.IsNaN` or `float.IsNaN`, never with `==`. Integer contrasts in the second variant are negated after `Convert.ToInt32`, which is fine at realistic magnitudes. A window where only one side has enough contrast still passes, because the test needs both to fall short before it rejects.

A test should check these cases. A flat or low-contrast window makes `PeakFinderPoly` return NaN, not `startDiode`. A clear upright peak still returns its fitted position offset by `startDiode`. A dip deep enough, with `isInverted` set, is found instead of rejected. Each `PeakSizer` overload returns NaN for a NaN input. The calibration leaves both `lambda1` and `lambda512` NaN when any entry of `locationArray` is NaN, and gives unchanged results when all entries are valid.